The round tests are brittle and still carry leftover debugging. Several assertions depend on exact timing or fixed counts. One assumes the killer fleet always ends up with exactly 6 ships. One expects the danger countdown to read exactly "5.0 sec". One reads the kill banner after only two frames. One reads the victim's name after it has respawned, when the name may have changed. Two tests also write debug dumps into /tmp. I want the tests to stay stable, to write no stray files, and to also check that ships added to the player visibly rejoin its formation.

Right now the ship-adding test stops once it confirms that `Player.fh.shipsList.Count` is 5. Nothing checks where those ships end up, so a regression that spawns them but never re-forms the formation would pass. I want to let a second of game time run with "wait 1". Then I ask `FormationBuilder.instance.CreateFormation(5)` for the slot layout and assert that each ship's position, relative to `Pos(Player)`, lies within 0.6 of `slots[i].localPosition`. The tolerance has to leave room for ships still settling. A strict equality check would flake, and this still catches a ship that never moved into place.

The fleet test asserts `Assert.Equal(6, killer.fh.shipsList.Count)` after a kill. That only holds if the killer starts with 3 ships. Once the test waits long enough for the kamikaze's move direction to settle, other fleets may already have grown. So I record the killer's count before the hit and assert it is that count plus 3. The "wait 1" comes before the kamikaze dot-product check, probably because its `moveDirection` needs time to point at the player. That wait is also why the fixed 6 becomes unsafe.

In the rank test, `target.name` is read inside the regex after `Hit(Player, target)`. The victim respawns, and its name may change, so I capture the name before the hit and use it in both the rank line and the kill-banner regex. The banner also seems to need one more frame to appear, so I run "frames 3" instead of "frames 2". Per-frame ordering of kill handling and UI updates is the likely reason, though I still need to check it. The `System.IO.File.WriteAllText` dumps to /tmp were only there to diagnose these failures, so they go.

The out-of-map test expects exactly "Description=5.0 sec". Depending on when the countdown starts relative to the frame on which `OutOfTheMap` reads the UI, a tick may already have passed. I switch to `Assert.Matches` with a pattern that accepts 5.0, 4.8 or 4.9. The `|` needs escaping because it is a regex metacharacter. The later checks stay as they are: "Description=0." after "wait 4.2", and annihilation after one more second. They still pin the overall countdown length.

The edge cases all come down to timing. The formation check must not run before the ships have had time to move. The kill count must be relative so it survives background kills among fleets. The countdown pattern must stay narrow enough that a badly wrong timer still fails. Only this test file changes, and no game code changes.